The data source code reads and writes session state and PowerShell credentials through several different entry points. In this SQL Server data source there are oddly named members on DataSourceManager for reading the current session state, setting it, and looking up PowerShell credentials. Other data sources go through SessionManager, DataSourceCredentialManager or PowerShellCredentialsManager instead. All data sources should register session state and look up per-ID PowerShell credentials through one consistently named surface on DataSourceManager. That makes the flow easier to follow and keeps the providers from drifting apart.

Today SqlServerSetDataSourceSessionState reads DataSourceManager.SetDataSourceSessionState to get the existing state, even though the name says "set". A user name already present there takes priority over the configured User. Failing that, the user name comes from VariableManager.ExpandVariables(this.User). The method then stores a new DataSourceSessionState keyed by base.ID with the user name and a null password via DataSourceSetSessionState. The checkout and PowerShell variants store the same shape, with ConnectionPassword as the last argument. The PowerShell variant first calls DataSourceGetPowerShellCredentialState(ID.ToString()). These names are the problem. A getter is called "Set…", and other providers reach the same concepts through SessionManager.AddSessionState, DataSourceCredentialManager.GetPowerShellCredentials and PowerShellCredentialsManager.GetCredentials.

I'm settling on three names on DataSourceManager and using them everywhere. CurrentSessionState reads the state, AddSessionState registers one, and FindPowerShellCredentials looks up by ID. I'm not moving everything onto SessionManager or one of the credential managers, because all three SQL Server methods already reach DataSourceManager. The PowerShell lookup fits better next to session state than in a separate manager. This is a rename, not a behaviour change. The arguments, the keys (base.ID versus ID, both via ToString()), the null password in the plain variant and the empty third argument all stay as they are.

The other providers have to move over in the same pass. The login path registers state with the cached password before ProcessPostLoginActions. The MySQL connection and the retrying login both fetch PowerShell credentials by ID. Any remaining callers of the old members probably need a search before the old names can go. A test should pin that a session state added by ID is the one CurrentSessionState returns, so an existing UserName still wins over the configured User. It should also check that FindPowerShellCredentials returns null when nothing is stored for an ID, so the fallback paths still run.